Checking membership status and looking up a pending order both fail outright when a single request hits a brief network or server hiccup. These are read-only lookups, so they should recover on their own instead of surfacing an error the user has to retry by hand.

Right now RefreshAsync calls CallAsync for "me/entitlements" with only a path and "GET". The pending-order check does the same for "orders/" plus state.OrderId. Any transient failure probably throws straight back to the caller, so a momentary blip shows up as a broken refresh or a failed checkout step. I want these two reads to opt into repeated attempts by passing a null body and a true flag to CallAsync. I'm making it opt-in per call rather than retrying everything inside CallAsync, because order creation and other writes should not be resent blindly. That holds even with state.OrderKey in play; I'll check how the server treats that key before assuming anything.

CallAsync's signature has to accept these extra parameters, probably as optional ones, so existing callers keep compiling; that still needs a look. The retry should only cover transient conditions like timeouts, connection drops and 5xx responses, not 4xx. It should also give up after a bounded number of attempts so the UI isn't left hanging. A test should pin down three things: a flagged GET that fails once and then succeeds returns the second response, an unflagged call is attempted exactly once, and a 4xx is not repeated.